When requisites are merged with a list of excluded model ids, the excluded models disappear, but properties pointing to them are left behind. This happens on models that exist on only one side, and on everything when there is no secondary set. The merged result should lose every property that references an excluded model, whichever path produced it.

Today, when `secondary` is null, `Merge` returns a clone of `main` and ignores `excludeModels` entirely. Otherwise, `MergeCollection` merges models paired by id, and then `ExceptBy` drops the excluded ids. Only models present on both sides go through the per-model `Merge`. That step is probably where object properties aimed at excluded models get stripped. A model that exists on one side only is carried over untouched, so a Customer that exists only in secondary keeps its `Supplier` object property even after Supplier is excluded.

The code already gives me the fix: merging a model with an empty `new Model(m.Id)` sends it through the same filtering. I apply that to every surviving model after `ExceptBy`. For the null-secondary case, when exclusions exist, I merge the clone with an empty `BindingData` and reuse the same path. With no exclusions, the plain clone stays. The test should check three things: a one-sided Customer keeps only `Name`, a merge with a null secondary drops the Supplier model, and no property with `ObjectId` "Supplier" remains.